XML schema collections found in a backup are listed among the restorable objects, but they are marked as having no script. Asking for their script fails with "Objects of type … cannot be scripted from a backup". The wanted outcome is that a collection such as Sales.OrderSchema scripts as a CREATE XML SCHEMA COLLECTION statement whose XSD is a valid schema. That XSD has to rebuild the collection's namespaces, global types and elements, content models, occurrence bounds and facets from the backup's system catalog. Without it, restoring a database object by object loses every typed-XML schema.

The catalog builder in this file maps system-table ids to names and defines views over those tables with plain SQL text. Right now the table map points id 1 at sysxmlplacement. It has no entries for sysqnames, sysxmlcomponent or sysxmlfacet. The only XML view is v_xml_schema_collections, which lists collections from sysclsobjs with class 10. That is enough to enumerate collections but not to describe what is inside them. The component reader, SchemaComponent, and the writer that emits XSD already expect views named like the system catalog: xml_schema_namespaces, components, facets, model groups and component placements. None of those exist over the raw tables yet. That gap is probably why BackupRestorer skips scripting for XmlSchemaCollection.

First I fix the table ids. sysqnames is id 1, and the XML tables sysxmlcomponent, sysxmlfacet and sysxmlplacement sit at 44, 45 and 46. Then I add the views into the gaps at 1 to 4, 6 and 8. Namespaces come from sysmultiobjrefs rows with class 83, with the name resolved through sysqnames. Facets come from sysxmlfacet, with is_fixed taken as status & 1. Model groups are sysxmlcomponent rows of kind 'M'. Placements come from sysxmlplacement where ordinal > 0, because ordinal 0 is not a child placement. The components view joins that ordinal-0 placement back in as base_xml_component_id, so derivation bases come from the same table rather than from a separate source. I also add v_database_principals over sysowners, since the collection script needs owner and schema resolution. Writing these as joins over the real base tables keeps them close to what SQL Server itself defines. That is more reliable than computing the values in C#.

Some details need care. (status & 1) and x.qual come back from this engine as integers, not bytes. So SchemaComponent has to read is_qualified with GetInt32; reading it as a byte would probably throw or misread. Components with no name must survive the LEFT JOIN to sysqnames as null names, because anonymous types are common. Components with no base placement must give a null base, which the reader already defaults to 0. The column aliases min_occurences and max_occurences keep the system catalog's misspelling on purpose, because the reader looks them up by those names.

Other files change as well. BackupRestorer drops the exclusion so collections count as scripted. It gains a XmlSchemaCollection case that reads the "document" column for the collection id. WriteContext needs its Depth to reflect the number of written children instead of the node level, so childless components close their tag at once. The test fixture writer has to emit rows into sysqnames, sysxmlcomponent, sysxmlfacet, sysxmlplacement and sysmultiobjrefs for a Sales.OrderSchema collection in one namespace.

The test should restore the fixture and find exactly one XmlSchemaCollection named [Sales].[OrderSchema] that reports a script. It should check that the script starts with the CREATE XML SCHEMA COLLECTION prefix, then parse and compile the embedded XSD. Then it should assert the Order element's type and the CodeType restriction of string with a single maxLength facet of 10. Last, it should check that the content sequence holds Id as int with minOccurs 1, followed by Code as CodeType with minOccurs 0.